When the UI language is switched while the program parameters screen is open, rebinding the two KANA channel combo boxes fires their change handlers and overwrites the configured channel value. A language change should only relabel the lists and leave the stored channel selection untouched.

Right now the language-update method calls SetDataSource on cboKANA1 and cboKANA2 and then subscribes cboKANA1_SelectedValueChanged and cboKANA2_SelectedValueChanged only while _isInitialize is false. The first pass is fine because the handlers are attached after binding. On every later language update, though, the handlers are still attached from the first pass. Rebinding raises SelectedValueChanged, and the handlers probably push whatever the combo shows mid-rebind into ChanelValue. The _isInitialize guard does stop double subscription, but it does nothing about the handlers being live during the rebind.

I'll detach both handlers before rebinding and attach them again afterwards, every time, and drop the guard. Removing a handler that was never attached does nothing, so the first pass still works, and a single subscription is still guaranteed on repeated updates. _isInitialize is still set, and other code may read it, which needs a look. I also need to check whether the combos show the right item again after rebinding, since nothing writes it back here. A test should change the language several times and check that ChanelValue stays the same and that one user selection fires each handler exactly once.